When an outlet is selected and the page size is set to a number, the log grid shows the whole device's readings instead of that outlet's. Only "ALL" shows outlet data. The outlet view should show that outlet's own readings for every page size, newest first and capped at the chosen count. The grid also sometimes loads from the local Access file even though a remote database is marked active, depending on the row order in the settings table. The active database should always decide what is shown. The handler also leaves database connections open after each reload.

In comboBox2_SelectedIndexChanged the first test is on the page-size choice. Any numeric choice enters a paged block, where level "0" runs the group query and `level == "1" | level == "2"` runs the device query against pduinfo by deviceid. Only the "ALL" block has a separate level "2" branch that reads pduinfo2 by ip and pduname. So a user looking at an outlet who picks 50 rows is shown device rows. The docs and comments describe this as "shares the level 1 query", but it is the bug.

The simplest fix is to keep level "2" out of the paged block by adding `level != "2"` to that first condition. The outlet branch in the second block then serves every page size and caps itself. I could instead give level "2" its own branch inside the paged block, but that would copy the full MySQL/MSSQL/Access query set a second time. The existing outlet branch already has the right queries, so I only need to build a `top` prefix and a `limit` suffix from the selected item, both empty under "ALL". MySQL takes `LIMIT n` after `ORDER BY pdutime DESC`. SQL Server and Access take `TOP n` after `Select`. The number is still pasted into the SQL text, as in the paged queries, so it has to stay plain integer text. The combined `| level == "2"` test in the paged block can stay, but its comment should note that level "2" no longer reaches it.

The second problem is in the databaseinfo loop. Each block reads every row with `SELECT * FROM databaseinfo`, and every row rebinds dataGridView4. A row whose flag is not "1" runs the local Access query, so whichever row comes last wins. If an inactive row follows the active one, the remote result is overwritten. I'll sort with `ORDER BY statu DESC` so the "1" row comes first, and `break` after handling one row. If no row is active, the first row runs the Access query, as an inactive row does today. This sort depends on statu being the flag column and holding "1" for active, which the position comments suggest. If two rows are both flagged "1", only one of them is used, and which one is not defined.

Connections also leak. The remote connections (`connect`, `m`) and the Access `objConn` are never closed after Fill. The settings reader and `thisConnection` stay open too. I'll close each remote or Access connection right after its Fill, before binding. After the loop I'll close `readdatabase` and then `thisConnection`. This has to happen in all five databaseinfo blocks: group and device in the paged path, and group, device and outlet in the "ALL" path. Every branch inside each block needs it, including the MySQL and MSSQL branches split on lv3name.

The same "every row rebinds" pattern and the missing ORDER BY probably exist in the other forms that read databaseinfo, such as the events grids and a sibling page-size handler. Those need the same sort, break and close, and their first-page events queries should also sort by eventtime DESC so a row cap returns the newest rows. The summary comments that describe the last-row-wins behaviour and level "2" sharing the device query need rewriting in each place.

A test should select an outlet and pick a numeric page size, then check that the grid holds pduinfo2 rows for that lv3name only, at most N of them, newest first, on each engine. Under "ALL" it should get every such row. Another case puts an inactive databaseinfo row after the active one and checks that the remote result stays in the grid. A last check confirms that the settings connection is closed after the handler returns.